Killing an enemy shows no particle burst. The death path calls the particle generator, but nothing ever appears, so enemy deaths lack their intended visual feedback. Dead enemies should burst into particles once when they die, and that burst should not keep restarting while the dead enemy still touches a razor.

Right now GenerateNewParticle computes a position, velocity, angle, colour, size, ttl and respawn flag into locals and then drops them. Nothing is ever appended to the enemy's particles list. The update loop walks particles, calls Update and removes entries whose TTL is no longer positive, but it only has work if something else filled the list. The fix is to have GenerateNewParticle build a Particle from those values with particleTexture and add it to particles, so the existing update and removal loop takes over.

There is a second problem. Kill runs the 50-iteration loop every frame that a dead enemy still touches a razor, because the loop sits outside the block that sets alive = 1 and plays the "kill enemy" sound. Once particles are actually stored, that would pile on 50 more each frame. So I'll move the loop inside that one-time branch, next to the sound, and leave SetAnimation("death") outside. A test should check that a kill adds exactly 50 particles, that repeated Kill calls add none, and that particles leave the list once their TTL runs out.